Working with remote folders in the SFTP client is awkward today. Setting CurrentDirectory always replaces it, so there is no way to step into a subfolder or go up with "..". Any name containing a "/" is treated as starting from the login directory, so "sub/file.txt" ignores the current folder. CurrentDirectory stays empty instead of showing where the session really is. Also, when a transfer finishes, the completion event fires while the client still counts as busy, so handlers cannot start the next operation on the same instance. Paths should resolve like a normal shell, and handlers should be able to use the client right away.

Today the CurrentDirectory setter swaps backslashes for slashes, appends a trailing "/" and collapses repeated slashes, then stores the result as the new _internalPath. Every value replaces the old one. RemotePath uses the current directory only for names that have no "/" at all. Any other name goes to the server unchanged, so a relative name like "sub/b.txt" resolves against the login directory and not the folder the caller is in. The model I want is the usual one: a name starting with "/" is a full path, and everything else sits below CurrentDirectory.

In the setter, under _locker, I prefix a relative value with the current _internalPath and then normalise it. Collapsing slashes is not enough. I also need to fold "/name/../" segments, and that has to run in a loop, because one regex pass would miss chains like "a/b/../../". After that I drop "/./". An empty value skips the prefixing and stays empty, which keeps "" as the way to return to the login directory. The doc comment must state all of this, because assignment now means something different.

An empty path is only a placeholder, so on Connect I resolve it. Once the channel is connected, if _internalPath does not start with "/", I ask channel.GetFullPath for the real location, trim any trailing slashes and add exactly one. This gives the caller a real full path to read. It also means ".." folding has a leading "/" to anchor on after connecting. Before connecting, a relative stored path can start with a segment that has no slash in front of it. The fold will not touch a ".." at the very start, but GetFullPath on connect should still produce a usable path. Existing tests that reset with "" to get back to the parent before deleting a fresh directory should move up with ParentDirectory instead. The relative directory name then resolves from the parent, not from wherever "" happens to lead.

The completion problem comes from ordering. In the single-file path, RaiseTransferComplete is called inside the try, before the finally runs DisconnectImplicit and restores IsBusy. In the multi-file path, the try itself restores CurrentDirectory and ImplicitConnection, disconnects and raises the event before the finally clears IsBusy. A handler that calls back into the instance therefore finds it busy. I will build the TransferInfo list inside the try and set AsyncInProgress to false there. I raise the event only after the finally, with IsBusy, the implicit connection and the directory all restored. In the multi-file path the restoring lines leave the try, and I rely on the finally to restore the state, which I still need to check. The value to return goes into a local that is returned after the finally. The catch block probably rethrows, since the compiler will not accept the local being read otherwise. If a transfer fails, no completion event fires, which is correct.

I considered leaving RemotePath alone and adding a separate "change directory" method. That would keep two conflicting meanings of "a name with a slash". Making CurrentDirectory and RemotePath follow the same rule is simpler to explain and to test.

Tests should cover these points. After connecting, CurrentDirectory is a full path ending in "/". A relative assignment goes below the current one, and "..", "./" and doubled slashes normalise correctly, including several ".." in a row. A full path replaces the current one. Nested names such as "sub/b.txt" land inside the current directory. A TransferComplete handler can start another upload or listing on the same instance without a busy error, for both single-file and multi-file transfers.